The methods that build a SheetDataSource for a data table, with and without a title row, carry comments that mislead the reader. They hedge that RowIndex 0 only "appears" to be a catch-all style and that row-height indices "appear" to be 0-based, unlike the style rows. The note about the title merge sits after the object, away from the merge it describes. Each method also keeps a local variable only to return it. The comments should state plainly how the indices behave, and the code should read more directly.

Both builders fill a local `source` with a SheetDataSource initializer and then return it. In the titled version, a comment about the MergePoint's column count trails after the initializer, far from the merge it explains. The row-height comment tells readers that those indices are 0-based relative to the data, unlike the 1-based style rows, and warns them not to align the two sets. That guess conflicts with how I read the values: RowIndex 0 is a default applied to every row, and the remaining entries count sheet rows from 1, the same way the style rows do. The title row gets height 35 and the rest get 20.

I'll return the initializer directly in both methods. I'll move the merge note onto the MergePoint, where it says that for a 5-column table the merge spans row 1, columns 1 to 5. I'll also rewrite the style and row-height comments to say plainly that index 0 is the catch-all for cells or rows that have no entry of their own. I'm keeping the values themselves unchanged. No index, height or merge bound moves, so output should be identical. The same tidying of local-then-return and redundant casts is going on in the reader and style code.

Since the comments now make definite claims, it's worth checking the sheet writer to confirm they hold. A test should pin down that the title row is 35 high and the other rows are 20, and that the merge covers exactly row 1 across all the columns.